The spendable balance that grows after each game and pays for boosters in the shop is kept in a field called currentScore in both the game and shop controllers. That name reads like the score of the game in progress, which already lives in score. The name should say what the value is: the player's accumulated credits. Saved progress has to keep loading unchanged for existing players.

In GameController the value is saved and loaded under the "currentscore" PlayerPrefs key. At game end it is increased by score and shown on the CurScore label under the localized "credits" text. In ShopController the same value is checked against the booster prices and reduced on a purchase, and PlusMany adds to it. The comment at game end already calls it credits, as opposed to bestScore, which keeps only the maximum. So apart from the "currentscore" key and the CurScore object name, the field name is the only thing that says "current score", and next to score it is easy to confuse with the running game's score. I'm renaming the field to credits in both classes so they read the same way.

I'm keeping the PlayerPrefs key "currentscore" and the CurScore object name as they are. Renaming the key would drop every existing player's saved balance unless I also wrote a migration, and that belongs in a separate change. The GameObject name probably ties into scene data, so it stays too. This is purely a rename: the save/load defaults, the price checks and the screenshotUnlock bonus behave the same. A quick check should confirm that a balance saved before the rename still loads into credits, that the shop still deducts the right amount, and that nothing else in the project still refers to currentScore.